This file carries a long list of namespace imports it no longer uses: primitives, fonts, properties and keywords, the pxtree style and unit namespaces, and creation fonts. The clutter hides what the file really depends on and creates needless coupling. Only the imports the code actually needs should remain.

The file's using block pulls in many namespaces that nothing in the file seems to reference any more: ibex4.primitives, ibex4.utils.fonts, ibex4.formattingobjects.properties and its keywords namespace, ibex4.pxtree with its style, values, sizes and units sub-namespaces, and ibex4.creation.fonts. They probably stayed behind after code moved elsewhere. The namespaces the file still leans on stay as they are: the formattingobjects ones, renderer, logical, bidi, constants, creation, helpers, logging, and the svg properties and paths namespaces. I'm only trimming the list, not changing any logic.

The one risk is an extension method or a type that resolves through one of these namespaces without being obvious from a quick read. Removing an import changes no runtime behaviour, so the compiler is the real check. A clean build of the project is enough verification, with no warnings about names becoming ambiguous or unresolved. Other files touched at the same time may need the same kind of check.